When a native error is raised while reading an attribute through `getAttr` on `Domainmodel_IndividualPartViewRelationship`, the managed side never hears about it. `getAttr` should raise the pending native exception to the caller, as most other wrappers in this class do, so failures stop passing silently.

Right now `getAttr` chooses the explicit or the virtual P/Invoke entry point, following the same rule as `isA`, and wraps the returned pointer in an `OdRxValue`. It then returns without looking at `SWIGPendingException`. If the native side records an exception during the call, the caller still gets a value back. That value is probably built from a null or meaningless pointer. The stale pending exception is then left behind and may surface later, in some unrelated call. The comment even points out that this method differs from most of its siblings.

My fix is to follow the sibling pattern: after building `ret`, check `SWIGPendingException.Pending` and throw `Retrieve()`. The comment also needs rewording to match. A test should make the native `getAttr` fail, for example by passing an unknown attribute name if that makes it raise. It should then confirm that the exception is thrown from `getAttr` itself and not from whatever call comes next.